Saving the configurable chart's line settings has two problems. With more than nine rows in the grid, the save fails because the default colours run out. And if a row has no key, the save stops with a warning but has already wiped every saved line, so the chart loses its existing configuration. Users should be able to save any number of lines, with default colours repeating. A rejected save should keep the previously saved lines.

Right now the save handler clears `Option.Lines` first, before any checks. It then builds per-row arrays sized `dataGridView1.Rows.Count - 1` and a fixed `transformationColors` list of nine colours, indexed by row position. The existing comment admits that more than nine committed rows would index past that list. The validation loop shows `NoteColorTips` and returns when a row has no key. By then the lines are already cleared, so the user's previous configuration is lost on a failed save. The names and titles have also been written by that point, and I am not addressing that.

For the colour problem, I will pad `transformationColors` until it is at least as long as the committed row count. The padding cycles through the existing `LineColors` collection by modulo. This keeps the first nine defaults exactly as they are now. I would rather not change the indexing inside the later loop, which probably relies on direct positional access. The modulo needs `LineColors` to be non-empty, which I should confirm where it is defined.

For the clearing problem, I will stop clearing up front. The clear happens in two places instead. In the placeholder-only case (`Rows.Count == 1`), the lines are still cleared before the `NoteEffectTips` message, so that behaviour does not change. In the normal path, the clear moves to after validation, right before the loop that rebuilds the `ConfigurableChartLine` entries. The comments need updating to match.

Tests should cover several cases. Saving ten or more rows should succeed, and rows past the ninth should get cycled colours. A save with a keyless row should leave `Option.Lines` unchanged. A placeholder-only grid should still clear the lines.